Geocoding an address gives wrong coordinates on machines whose locale writes decimals with a comma, such as German. The geocoder answers with dot decimals, and the position that comes back is not the one the service sent. Geocoding can also stall: after a couple of lookups, later requests wait until they time out. Users outside dot-decimal locales, or anyone doing several lookups in a row, get bad grid squares or a hung lookup. The geocode tests should show that the right position comes back under a comma locale and that repeated lookups keep answering.

GeoCode, ParseGoogle and ParseYahoo read the latitude and longitude text from the XML answer and turn it into numbers with Convert.ToDouble. They do not pass a culture, so the thread's culture decides. Under a comma-decimal culture a value like the stub's 41.7992 is read with the wrong separator and probably comes out as a very different number. The service's format is fixed, so parsing it with the invariant culture is the right fix. Making the user's locale match the service is not. Each of these methods also creates a StreamReader over the response stream and never closes it. Once the stub geocoder sends answers with a length, as a real server does, a connection that is never freed makes every request after the second wait until it times out.

For the tests, I want each geocode call to run under de-DE. I don't want to set the culture once for the whole class, because that could leak into other tests. A small helper in the shared test data can switch the thread culture, run the call and restore the old culture in a finally block. Then GeoCode, ParseGoogle and ParseYahoo can each assert the exact 41.7992 and -72.2473 for the known address while running in the comma locale. The unknown-address checks can stay as they are, since they only expect the not-found result.

The three tests together also pin the other fix. The stub now closes nothing for us, so if a reader is still left open, later lookups hang instead of answering.